The title screen's spinning logo has no check on how fast it turns. Tests only confirm it has rotated far from its rest pose, so a wrong or uneven spin speed goes unnoticed. The logo should turn at a steady 1.5 degrees per frame once it is running.

Today the title test loads the logo, checks that every mesh filter uses an instanced mesh with its renderer enabled, and asserts that `rot.t.rotation` is more than 90 degrees from identity. That only proves the logo moved at some point. It says nothing about the rate, so a spin that is too fast, too slow or tied to the wrong clock would still pass. I also need to check that the rotator script gives a constant per-frame step. That is the part still to confirm in the script itself, and I may need to adjust it.

To pin the rate down, I first let the scene run for 0.3 seconds so any start-up easing has probably settled. Then I record the rotation, advance exactly one `Engine.Frame()`, and expect `Quaternion.Angle` between the two to be 1.5 to two decimal places. A single-frame step is small, so `Quaternion.Angle`'s smallest-angle result gives no wrap-around problem. The existing checks on `mfPoints` and the stage angle that follow should still hold after the extra 0.3 seconds, but I need to verify that.